The King Crab's idle water-dive behaves wrongly in two ways. If there is no target when it resurfaces, the state crashes on a null reference. The underwater stay also seems too short, because leftover time carries over from the earlier step. It should surface safely and stay under for its full duration.

When the dive step finishes, the state switches to Step.Diving but leaves timer at whatever the previous phase reached. If Diving is timed against that same counter, the underwater stay is probably cut short or skipped. The Appear branch already resets timer to 0f on entry, so I'll do the same when entering Diving to keep the phases consistent. I should still check how timer is compared in the Diving branch to be sure this is the only carry-over.

The Appear transition reads owner.TargetObject.myTransform.position.x with no guard. If the target is gone by the time the crab resurfaces, that throws. Rather than cancel the state, I'll fall back to defaultPos.x so the crab comes up at its home column, while y and z still come from defaultPos. A test should check two things: with a null TargetObject the crab comes up at defaultPos and the state does not throw, and the Diving phase lasts its full length after entry.